On the idea page, recording audio has two problems. The stopwatch timer keeps firing after a recording is stopped. The delete button and its label also stay visible while a recording is in progress, so a user can try to delete mid-recording.

Uploading an idea is fragile too. If the title check request fails with a network error, the app does not tell the user and does not reset the progress UI. If a photo or video upload comes back with an error status, it is treated as a success and the progress bar keeps advancing.

I want recording and uploading to fail visibly and recover cleanly.

When recording starts, the code starts a `Device.StartTimer` loop every 0.01 seconds that calls `elapsedTime()` and always returns true. Because of that the timer never stops, even after the user presses stop and `grabacion` goes false. The fix is to have the callback return `grabacion`, so the timer ends on its own once recording is over. One catch is that `grabacion` is set to true only after the timer is started and after `Grabar` is called. The first tick runs after 0.01s, so in practice the flag is probably already true by then. Still, I need to check that stopping actually sets `grabacion` to false, or the timer will still run. While recording I also hide `Eliminar` and `EliminarLb`. The stop path probably needs to show them again, and that needs a look.

In the upload flow, the title check does `GetAsync` and `ReadAsStringAsync` with no protection. A network exception there escapes the async handler, and the progress label and bar stay stuck. I wrap just those two calls. If they throw, I show a "Fallo" alert with the exception message, clear `LabelProgress`, reset `ProgBar.Progress` to 0, set `upload` to false, and return. Resetting `upload` matters because it probably guards against uploading twice, and leaving it true would block any retry.

For the photo and video posts, `PostAsync` only throws on transport errors, so a 4xx or 5xx response is silently accepted. Calling `EnsureSuccessStatusCode()` right after each post turns a bad status into an exception. I expect the surrounding catch blocks in those sections to already report failures, but I should confirm they also reset the progress state the same way the title check now does. That is better than checking `IsSuccessStatusCode` and duplicating the error handling at each post.

Tests should check these things. The timer stops after recording ends. The delete controls are hidden while recording. An unreachable title endpoint shows the alert and resets the progress bar, the label and `upload`. A non-success status from the photo or video post takes the failure path instead of advancing the progress bar.